The internal Node helper that looks up the directed edge from one node to another has an unreadable name, cXEz. Every caller across the layout code has to guess what it returns. It should get a descriptive name so call sites like the star-like radial substructure read clearly.

Node.cXEz(target) returns the edge directed from this node to the given target, or null if there is none. It scans whichever list is shorter: the target's incoming edges or this node's outgoing edges. The name says none of this. In StarLikeRadialSymmetricSubstructure it is called as centerNode.cXEz(prunedNode) to find the hub edge for grouping, and as nodeGroupNode.cXEz(centerNode) to add bundle bends. Note that the two calls go in opposite directions, and the name hides that. Renaming the method to GetEdgeTo makes the direction plain at every call site.

This is a pure rename, so behaviour stays the same, including null when no edge runs from this node to the target. Because the method is internal, every caller in the assembly has to change too: the undirected VX3d helper, the hierarchical swapping code, the mirror-edge lookups, the constraint graph, the chain layout, and a comment that names the method. A full build should catch any caller I miss. No new test is needed beyond the existing suites still passing.